The medicines screen has no automated check for what a user sees when a prescription's medicines fail to load from the server. We want a guarantee that the list comes up empty and shows the error text "No se pudierion cargar los medicamentos" instead of hanging or failing silently.

The existing UI tests cover the happy path: log in, open the Prescription tile, pick a patient, and drill into the medicines still to collect. The failure path is not covered. A prescription whose medicines cannot be fetched should leave MedicinesViewModel no longer loading, with IsEmpty set and EmptyListError holding the message. I would rather pin this through the real server round trip than swap in a fake failing service. The simplest way to make the server reject the request is to change the first prescription row's UnidadOri to another unit, 201, after PrescriptionsView appears. The lookup then probably finds no matching prescription and returns an error.

This only works if that first row is the one with CveReceta 7001, which the test then taps. I need to confirm that ordering in the fixture data. The test has to wait on both the screen type and IsLoading becoming false, or it would read the empty state before the request settles. The assertion compares the exact message string so that any change to the text shown to the user fails the test. No production code needs to change for this, only the test class.